FuturesOption and StockOption in the market-type enum appear to reuse bits that other market types or their combinations already use. Bitwise checks on a trade type could then mistake an option for another market. They need distinct bits. The 'A股自贸' doc comment also sits on the option members instead of StockChinaK.

Right now FuturesOption is 0x10000 and StockOption is 0x20000. They sit between the "A股自贸" summary and StockChinaK. Their own summary is stacked under that one, so the XML docs attach to the wrong member. The enum builds members as bit combinations, for example FuturesOut = Futures | FuturesCNOut and StockChinaK = StockChinaSH | StockChinaSZ. So a value that shares a bit with another market makes any & or HasFlag test ambiguous. I suspect 0x10000 and 0x20000 clash this way, and I still need to check which members own those bits. I will move both members to 0x100000 and 0x200000. I will also place them above the "A股自贸" summary so that comment documents StockChinaK again.

Changing the numbers is only safe if nothing stores or sends the raw integer. That covers config, saved layouts and any server messages, and it still needs a look. I am not adding a separate option enum, because the TradeTypeConfig-driven code probably expects a single type. A test should check that each option value is exactly one bit and that no other member or composite shares it. It should also check that StockChinaK keeps only the SH and SZ bits.